After each odds update, the contra-bet check runs twice: once to decide whether to play the contra sound and once to decide whether to show the contra balloon. If the two results ever differ, the sound and the balloon can disagree, and the second call is wasted work. The sound and the balloon should always follow one single answer per update.

In this alert routine, after the three threshold sounds, I call dropItemDataBase.isNeedToContraBet() to decide whether PlaySound plays "contra.wav". Then, after the general balloon from getBaloonString(), I call isNeedToContraBet() again, together with Settings.Default.BALOON4CONTRA, to decide on the "Contra bet" warning balloon. I haven't checked whether isNeedToContraBet has side effects, like marking an item as already alerted, or whether its answer can change between the two calls. If either is true, the user could hear the contra sound without the balloon, or the other way round. Even if it is pure, running it twice per update is pointless.

The fix is to call it once, keep the result in a local bool, and use that value for both the sound and the balloon. I'm keeping the order the same: the contra sound still comes before the general balloon, and the contra balloon still depends on BALOON4CONTRA. A test should check that, for one update, isNeedToContraBet is called exactly once, and that the sound and the balloon fire together, or together with the balloon setting off.